The new-game page builds its controls in code, and the local variables have generic names: label1, label2, button1, button4. When you read the constructor you can't tell which label is the title and which is the "choose number of players" prompt. You also can't tell that button4 is the cancel button. It's even misleading, because there are no buttons 2 or 3. Please rename these locals after what they are, so the page is easier to maintain. Nothing on screen or in the page's behaviour should change.

The constructor builds a Grid with padding and a vertical StackLayout inside it. It adds a title label with LocalizationResources.NewGameTitle, then a second label with LocalizationResources.ChooseNumberOfPlayer. It then loops from 1 to Utils.GetMaxNumberOfPlayers(), creating one button per count through GetButton and wiring each to NumberButtonClicked. If showBackButton is true, it adds a red cancel button with LocalizationResources.CancelNewGame that calls OnBackButtonClicked. The problem is only the names: label1, label2, button1 and button4 say nothing about their role, and "button4" hints at siblings that don't exist.

I'll name each local after the text or job it carries: titleLabel, chooseNumberOfPlayersLabel, numberButton for the loop button, and cancelButton. I'm following the localization keys and handler names so the names line up with what the code already calls these things. I'm not pulling the controls into fields or helper methods. That would widen their scope and change the class's structure, and the task only asks for readable names.

The loop variable is a fresh local on every pass, so one shared name doesn't affect which instance gets the Clicked handler or gets added to the layout. The cancel button is still created only inside the showBackButton check. Every use of each renamed variable has to change with it: the Children.Add calls, the Clicked subscriptions, and the VerticalOptions and FontAttributes settings on the cancel button. All of these are locals inside this one method, so nothing outside it refers to them and no other file needs editing.

There's no behaviour to test here. A successful build shows every reference was updated. A quick look at the page, with and without the back button, should show the same two labels, one button per player count, and the red cancel button at the bottom when it's enabled.